Particle sizes don't follow the ScaleParticles scale setting. They are multiplied by the magnitude of the object's localScale, so a scale of 1 still enlarges particles by about 1.732. A scale of 1 should leave particles at their original size, and other values should scale them proportionally.

Right now the loop over child particle systems sets startSize, and the renderer's lengthScale and velocityScale, to the stored initial value times gameObject.transform.localScale.magnitude. The existing comment says as much. For a uniform scale s the magnitude is s times the square root of 3, so everything comes out about 1.732 times too large. At s = 1 the particles still grow. Non-uniform scales also fold all three axes into one odd factor. Multiplying by ScaleSize directly gives the intended linear mapping. That means ScaleSize of 1 reproduces the initial sizes exactly.

I could divide the magnitude by √3 instead. That still relies on the transform and is still wrong for non-uniform scales, so using the field is cleaner. The comment explaining the magnitude goes away. Whether ScaleSize stays in sync with localScale elsewhere needs a look. A test should check that ScaleSize 1 leaves startSize, lengthScale and velocityScale at their initial values, and that 2 doubles them.